The preprocessor code still lives under the old TelreZa root namespace, even though the product is now AtenaStudio. This view-model file, along with its siblings, should move to the AtenaStudio.Preprocessor namespaces. Then names line up with the product and the whole codebase compiles against one root.

This file declares its types, starting with SurfacesVectorV1Item, in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Preprocessor.Commands, Data.GeometricModel, Helpers and UserInterface. The renaming is happening across the project. The commands and the other view models are all moving to AtenaStudio.Preprocessor.*, and TelreZa.Graphics and TelreZa.Localization become AtenaStudio.Graphics and AtenaStudio.Localization. If this file keeps its old usings, they will point at namespaces that no longer exist and it will fail to compile. I swap the prefix and keep every suffix exactly as it is. The third-party usings, CALMENO.GeometryLibrary and the System ones, stay untouched.

I could add TelreZa aliases or type forwards to ease the move. But the rename is project-wide, so a clean swap avoids leaving two roots alive. Other places probably still need a look: XAML clr-namespace mappings, reflection or serialization that relies on type names, and scripting that refers to types by their full name. The check that matters is that the solution builds with no TelreZa namespace references left, and that saved files or scripts naming types by their full name still load.